Item-use table data is unreliable in two ways. When a table is split into several parts, loading a later part discards the config entries that earlier parts already loaded, and the table abstract is read again on every load. Separately, regenerating the binary .bytes files over existing, longer files leaves old bytes at the end of each file, so later reads can pick up garbage. Loading the parts of a split table should build up one complete config map. Every regenerated .bytes file should hold exactly the newly written data.

Right now `Load` always calls `m_oMapCfg.Clear()` before reading a file. The comment there says only the config map is cleared and the key/line maps keep their earlier entries. `_LoadTableAbstract` also always retries `_RealLoadTableAbstract`, first with the plain name and then with the suffixed name. For a split table, each part probably goes through this same path. So loading part two wipes the config entries from part one and re-reads the abstract that is already in memory. Only the last part's records survive. On the writing side, every `FileStream` for the main `.bytes`, the indexed part files, and the abstract file is opened with `FileMode.OpenOrCreate`. That mode keeps the existing length. If the new output is shorter than what is on disk, the old trailing bytes stay there.

To fix loading, I want `_LoadTableAbstract` to return true straight away when `m_oTableAbstract` and `m_strRealFileName` are both already set. In `Load`, I only clear `m_oMapCfg` when `m_oTableAbstract` is null. A loaded abstract is the signal that split parts are being gathered into the map, so that is when the map must keep its contents. A separate "part index" flag would also work, but the abstract's presence already carries that meaning, and a second state would only be something that could drift out of step with it. For writing, the right mode is `FileMode.Create`, because it truncates an existing file. Deleting files first or calling `SetLength` would do the same job with more steps. I apply this to all four write sites, not only the main file, because the part files and the abstract file have the same problem.

One edge case is an abstract that is set while `m_strRealFileName` is still null. In that case the abstract is still reloaded, which I think is reasonable. The cost of the new guard is that after an abstract has been loaded, a later `Load` of a different table will not clear the config map. I still need to check how and where `m_oTableAbstract` gets reset, to make sure stale entries cannot carry over into an unrelated load. I also need to confirm that the key/line maps keep their existing behaviour.

Tests should pin down three things. First, write a table that yields a large `.bytes` file, then write a smaller one to the same name, and assert that the file length equals the new `oOctets.Size()`. Do the same for one of the indexed part files. Second, load every part of a split table and assert that `m_oMapCfg` contains the records from all parts. Third, assert that a second `_LoadTableAbstract` call does not read the abstract file again.